The activity capture form's designer file still has two controls with the default names the designer gave them: the "Subject:" label and the coloured panel that holds the banner picture. Their names say nothing about what they are. This makes the form harder to read and maintain, especially since every other control already uses a descriptive, prefixed name. Both controls should get meaningful names that match that convention. The form's look, layout and behaviour must stay exactly the same.

In the designer code for ActivityCaptureForm, almost every control follows a type-prefix naming pattern: btnCaptureToCW, tlpMainPanel, lblCurrentMAPIName, picCWBanner, txtSubject and so on. Two do not. label1 is the label whose Text is "Subject:". It sits in tlpMainPanel at column 0, row 5. panel1 is the panel filled with the light-blue colour built from FromArgb(104, 193, 232). It holds picCWBanner, is placed at (-6, 0) with size 552×50, and is added straight to the form's Controls. Both are clearly leftovers from dragging controls onto the designer without renaming them.

This is a naming fix and nothing more. I'll rename label1 to lblSubject, because it labels the txtSubject textbox, and panel1 to pnlBanner, because its only job is to frame the banner picture. The prefixes match lbl/pnl/pic usage elsewhere in the file. That way the two controls read naturally next to txtSubject and picCWBanner.

Every place the old names appear has to be updated together, or the file won't compile. That means the construction in InitializeComponent and the SuspendLayout/ResumeLayout pair for the panel. It also covers the tlpMainPanel.Controls.Add call, the panel's Controls.Add of picCWBanner, the form's Controls.Add, the property block and its section comment, and both field declarations near the bottom. The Name property strings also need to change to "lblSubject" and "pnlBanner". WinForms uses Name for Controls lookup by key, and the designer uses it to tie the serialized code back to the field. Leaving the string as "label1" would make the designer regenerate an inconsistency.

I could rename the fields and leave the Name strings alone, or go through the Visual Studio designer's property grid instead of editing by hand. The designer would produce the same result, but a hand edit keeps every other line of the file untouched. That includes the Location, Size, Font, TabIndex of 1000 on the label, TabIndex of 10 on the panel, BackColor and TextAlign values. Keeping those as they are guarantees no visual change. The order of Controls.Add calls and the z-order they imply also stay the same.

The risk is code outside this file. The form's other partial class, or anything reaching in through reflection or Controls["label1"], could still refer to the old names. Both fields are private, so only the partial class can use them directly. I still need to search the project for label1 and panel1 and for those string keys before I'm done. A .resx file tied to the form might also hold entries keyed by the old names. The panel and label set no localized or image resources in InitializeComponent, so I expect nothing there, but I'll check.

For verification, the main check is that the project builds. Then I'll open the form and confirm the label still reads "Subject:" in row 5 of the main table and the banner still shows on its blue background at the top. A simple UI test could find the controls by the new names, lblSubject and pnlBanner, and assert their Text, BackColor and Bounds are unchanged. That pins the rename down and proves the layout didn't move.